The device selector pane subscribes to static service events (selected-object changes and device error messages) in its constructor and never unsubscribes. Closed or hidden instances therefore stay alive and keep reacting to selection changes and errors. The control should listen only while it is on screen. When it comes back, it should pick up any building part selected while it was away as the paste target.

Right now the constructor hooks BuildingPartService.SelectedObjectChanged and BuildingPartHelper.DeviceErrorMessage, and nothing ever detaches them. Both are static, so every control instance ever created stays rooted by those delegates. Stale instances keep updating their SelectedBuildingPart text and showing the error help line. That is a leak, plus duplicate work. I'll attach handlers on Loaded and detach on Unloaded. I won't use IDisposable or weak events, because WPF gives no reliable dispose point for a pane and Loaded/Unloaded already track visual-tree presence. Loaded can fire more than once, and the constructor has already subscribed before the first Loaded. So in the Loaded handler I remove each handler before adding it back, which avoids double subscription without touching the existing constructor lines.

While the control is unloaded it misses selection changes. On Loaded, if BuildingPartService.SelectObject is non-null and differs from SelectedBuildingPart.DataContext, I call the existing change handler with EventArgs.Empty to resync. That handler probably reads the service state rather than the sender; I should confirm this. A test should load, unload and reload the control and check that one event produces one handler call, that no call happens while unloaded, and that a selection made while unloaded shows up after reload.